In TalkManager, the string arrays of options handed to SentakuManager.ShowSentaku are named `sss`. That name says nothing about what the array holds, which makes both dialogue paths harder to read. The name should show plainly that these are the choices offered to the player.

Two places in TalkManager build an array and pass it to SentakuManager.Instance.ShowSentaku. The part-time job branch makes a fixed pair of "OK" and "Cancel" for Sentaku.CarPartTimeJob. The talk menu converts TalkList to an array for Sentaku.Talk1. Both call the local `sss`, which is unclear. Because it is passed right next to an `info` prompt, a reader has to guess which argument holds the options. The fix is a plain rename to `choices` in both methods.

Each variable is a local that is used only once, so nothing outside these methods can refer to it. I could have inlined the arrays into the call. I prefer a named local because it labels the argument, and it keeps the call short in the TalkList case. The behaviour stays the same: the same arrays, the same enum values, the same g_chara. A compile is enough to confirm this, and there is no new behaviour to test.